The FS20 PCS/PCE demo window has three problems. It can fail when a device status report arrives that carries no firmware byte, because it still tries to show a firmware version. It freezes for a moment when the "Rolläden runter wenn Tür zu" rule waits for the door. It also crashes when the list selection is cleared. The window should stay responsive, and none of these cases should throw.

In the status handler, the text for ErrorID and FW-Version is built inside a conditional block that reads args.data[3] and args.data[4]. The dispatch of FirmwareVersionChanged sits outside that block, though, so it formats args.data[4] on every report. When the condition is false the byte probably is not there or means something else, so this can index past the array or show a wrong version. The fix is to move the BeginInvoke into the same block. That way the version updates only when the FW-Version field is actually read.

HandleEvent uses Thread.Sleep(300) before it checks doorOpen. If HandleEvent runs on the UI thread, the window freezes for that time. I'll make HandleEvent async void and await Task.Delay(300) instead. The method returns nothing and behaves like an event handler, so async void is acceptable here. Any exception after the await will surface on the dispatcher, and I need to check that callers don't rely on HandleEvent finishing synchronously. ListView_SelectionChanged casts SelectedItem and then dereferences it right away, so clearing or removing the selection throws a NullReferenceException. A simple early return when the item is null fixes that. Tests should cover three things: a status report without the firmware branch leaves the version unchanged and doesn't throw, the door rule still sends its command after the delay without blocking, and clearing the selection is a no-op.